The shell tests carry a "W9" label in their class comment and in two test method names. The label is unclear to anyone reading or filtering tests now. The wanted outcome is names and a comment that describe only the behaviour under test, with no stale prefix.

The test class for shells describes itself with a comment that begins "W9:". Two facts also carry the label, W9_APickCountsOneWithItsTip_AgainItIsAlreadyPicked_ARemotePickFliesToThatAvatar and W9_ShellNoticeShowsItsTextsAndOpensTheRules. The rest of each name already says what is checked: a pick counts once and shows its tip, a repeat pick is refused, a remote pick flies to the other player's avatar, and the notice shows its texts and opens the rules. The prefix adds nothing a reader can act on. It also makes test filters and reports look grouped by something that is not explained anywhere in this file.

I am dropping the prefix and keeping the rest of each name and the comment's wording as they are. The test bodies stay untouched, so the pinned behaviour does not change, and the file needs no new test. Other files may carry the same label. Any CI filter or run configuration that selects tests by a "W9_" pattern probably needs a look so it still finds these tests.